Several methods in this web service file use local variable names that do not say what they hold. The decrypted AuthKey sits in a variable called `strString`. The daily friend-request counter is called `TodayRequeslimit`, which is misspelled and suggests a limit rather than a count. The error code in every catch block is called `_lngError` even though it is an `int`.

These names should describe their contents and match the names used in the other service files. The change is about readability only: responses, error numbers and control flow must stay exactly as they are.

Each web method in this file opens the same way. It decrypts `AuthKey` with `GeneralClass.Decrypt` into a local named `strString`, compares that to a fixed string, and only then sets up `DBHelper` from the app settings. Each catch block builds a fresh `DataConfirmation`. If the message starts with "50000|", it parses the leading number with `Convert.ToInt32` into `_lngError` and takes the text after the pipe as the message. Otherwise it sets the number to 0 and uses `ex.Message` directly. That number becomes `ErrorNumber`. In the friend-request path, the value read from the `CountRequest` column is held in `TodayRequeslimit` and compared with `DailyLimit` using `<=`.

None of these names is wrong for the compiler, but each one misleads a reader. `strString` only restates the type. `_lngError` uses a "lng" prefix for something declared as `int` and converted with `ToInt32`, so a reader might expect a long. `TodayRequeslimit` is misspelled, and it reads as a second limit when it is really today's request count. In the check `DailyLimit <= TodayRequeslimit`, that makes it look as if two limits are being compared. The other service files are getting the same treatment: their decrypted key locals, `strModificationText` and `confirmation`, become `strAuthKey`. So I want this file to use that exact name too, making the pattern read the same everywhere.

I am keeping this to renames only. The catch blocks repeat the same parsing, and `_intError` is assigned from the same split twice in a row. Pulling that into a shared helper is tempting, but it would change structure across every method and mix a refactor into a naming cleanup. That would make review harder. A separate change can address the duplication. Here the names change and nothing else: not the comparison operator, the column names, the "50000|" prefix test, or the DELETE-constraint message check.

The main risk with local renames in C# is collisions. A new name cannot clash with another local or parameter in the same or an enclosing scope, or the build fails. I need to check each method for an existing `strAuthKey`, `_intError` or `TodayRequestCount`. Each catch block declares its own `_intError`, so those stay independent. I also have to rename every use in a method, not just the declaration. That includes the comparison right after the decrypt, the three assignments and the `50000` check in the catch, and the final `ErrorNumber` assignment. Missing one would either fail to compile or, worse, bind to some other variable with the old name if one exists in scope. All of these are locals, so no public signature, serialized property or web method parameter changes. Clients see the same JSON.

Beyond this file, the sibling service files need matching renames so the convention holds across the project. That covers the decrypted key and, where they exist, list or object locals named after the wrong entity, such as `objStateLst` holding quiz types or a user. I should probably search the rest of the project for leftover `strString`, `_lngError` and similar names so the cleanup is consistent.

For verification, the project has to build cleanly. A regression check should pin down that behaviour is unchanged, with the same responses as before the renames:
- a request with a non-matching key;
- a friend request when today's count equals the daily limit, which must still be rejected because the comparison is `<=`;
- an exception message in the "50000|text" form, which must yield `ErrorNumber` 50000 and the text after the pipe;
- any other exception, which must yield `ErrorNumber` 0 and the raw message.